The getter that reports whether a PDF stream's decoded content is empty gives the opposite answer: it says true when the stream has data. Opening a data stream over a PdfStream also never marks that stream as opened. Callers need a correct emptiness check and a correct opened state.

The getter has two paths. When `data.decodedSource` is cached, it returns `Count > 0`. Otherwise it opens the stream decoded for reading and returns `ReadByte() >= 0`. Both paths report "has content", but the property is meant to report emptiness, so every caller gets the inverse. I will flip both paths together, to `Count == 0` and `ReadByte() < 0`, so the cached and uncached answers stay consistent. Tests should cover an empty and a non-empty stream, each with and without a cached decoded source.

Separately, the `PdfDataStream` constructor stores the owning `PdfStream` but never sets its `isOpened` field. Any logic that relies on that flag, probably to block changes while a stream is open, never sees it as true. Setting it in the base constructor covers every subclass in one place. Whoever clears `isOpened` on dispose still needs a check. So does whether the getter's own internal `Open` call leaves the flag in the right state afterward.